The UI tests that connect to a simulated device use fixed sleeps, such as pumping messages for 2.5 seconds, before acting. This makes them slow, and they fail when the machine is slower. The tests should wait only as long as the condition they depend on actually takes.

In this file's connect helper, the test shows frmCommunications and then pumps messages for a fixed 2500 ms. After that it selects d.Port in lbUSBDevices and invokes OnDoubleClick. If the port scan has not listed the port by then, the selection silently does nothing and the test fails in a confusing way. If the scan is quick, the time is wasted. The file already has a private WaitFor that pumps in 100 ms steps until a condition holds or 10 seconds pass. The same polling is also hand-written elsewhere, for example the CanSelect loop in TotalizerTests. I want one shared Modal.WaitFor so that every test file can replace its sleeps with it.

So I drop the local WaitFor and wait until lbUSBDevices.Items contains d.Port before selecting it. Any remaining calls to the local helper in this file need checking and repointing to Modal.WaitFor. I also need to confirm that Modal.WaitFor keeps the bounded timeout, so that a missing port still ends in a clear assertion failure and not a hang. The Pump(1500) after the double-click stays for now.